The update-model upload methods, such as v3_legacy_update_single_model, let callers leave out the chunk description and data stream. An update sent that way has no file behind it, so the upload ID it returns is useless for the chunk and commit calls that follow. Callers should be required to supply both, so such a call fails at compile time instead of at run time.

Today v3_legacy_update_single_model gives chunkInfo and data defaults of null, and its comment calls the data stream optional. The method sends the serialized legacy_update_single_model along with whatever it is given through v3_upload_data, and it returns a Guid upload ID that the later chunk and commit calls reuse with the same projectId. A call that leaves both arguments out still compiles and reaches the server with no file. I want to drop the defaults from chunkInfo and data and leave contentType, token and timeout optional. C# does not allow a required parameter after an optional one, but here both new required parameters come straight after the required singleModel, so the order still works. I also need to remove the word "optional" from the comment so it matches.

The same defaults appear on v3_update_single_model and v3_update_merged_model, and I should make the same change there so the update endpoints behave alike. Any caller that leaves out these two arguments breaks at compile time. I still need to check callers in other projects and give them real streams. The Utils using appears to be unused, so I can tidy it away too. Tests should run updates through the full upload, chunk and commit sequence with a real stream and check that the same upload ID is used throughout.